The level list is built before the saved current level is loaded from PlayerPrefs, so it can reflect a stale level. The daily gift is also pushed a day forward on every resume as well as every pause, so a returning player never sees a gift that is due. Quitting on Android also leaks Java object handles. The level list should match the saved progress, a due gift should be offered on resume, and quitting should release its Java handles.

During startup, InitLevelList runs before currentLevel is read from PlayerPrefs. If it depends on currentLevel, which is probably the case, it sees the field's default value instead of the saved one. Reading currentLevel first and then building the list fixes the order. In the pause handler, SetDailyGiftTomorrow is called for both pause and resume, so the gift time moves forward again right when the player comes back. I restrict that call to pause, so on resume the existing !pause branch gets a chance to check whether the gift is due. I still need to look at that branch to confirm it actually checks the gift and does not just assume it.

Quit creates an AndroidJavaClass and an AndroidJavaObject and never disposes them. Declaring both with using releases them at the end of the method. That needs a C# version that supports using declarations, which I should check against the project settings. Tests should confirm that the level list reflects a saved nonzero level, that a pause and resume cycle leaves a due gift claimable, and that pausing still moves the gift a day ahead.